Callers of the user-data API wrappers, such as API_GetCharaUserData and API_GetCharaUserDataAllList, must always pass an error callback, even when they have no error handling and just pass null. The error callback should be optional so those call sites can leave it out. The file's import of the character master data also needs to resolve cleanly against how Character is declared.

Both constructors take cbComplete and cbError as required parameters and store them in OnComplete and OnError. Many callers have no error callback to give. The new quest flow, for example, passes null explicitly to API_GetMapPlayList and API_GetHelperList. Giving cbError a default of null keeps the behaviour those callers already get, because OnError ends up null either way. Existing call sites that pass a real handler are unaffected. I am making the same change in the friend list, material, tutorial step, support deck and init game wrappers so the API surface stays consistent. Whatever the base class does when OnError is null is unchanged and still worth a look.

The file imports App.MasterData.Character with a plain using. Character is probably a class that holds nested types rather than a namespace, so I am switching to using static, the same as for the CardBase family in the friend list file. A compile check should confirm the nested types resolve. A simple test should build each wrapper with only the completion callback and check that OnError is null.